Invoicing a confirmed insurance-claim budget from the vehicle budgets screen does not work as expected. Pressing "Facturar trámite" should produce, for each selected budget, a sales invoice addressed to the claim's client, for the budget's total. The invoice needs a proper point of sale, user, date, invoice type and number, and the budget should then stop showing as not invoiced. Today this flow is unreliable, so confirmed claims cannot be billed from this screen. It also needs a regression test so the flow stays working.

The current btnFacturarTramite_Click on the vehicle budgets screen creates a single ClsFacturaVta and opens a transaction on it with IniciarTrn. For each budget it resets cf.Factura, assigns the budget and calls PresupuestoDeTramiteClienteAFactura, then PersistirFacturaVenta(False) and UpdatePresupuestoFacturado. It commits or rolls back through cf.gettrn. Nothing in that handler sets the invoice's point of sale, user, date, tipo or nro_factura. It probably relies on PresupuestoDeTramiteClienteAFactura to fill those in, and I need to check whether it really does. If it doesn't, the invoice either fails to persist or is saved incomplete.

My plan is to build a fresh ClsFacturaVta for each budget instead of reusing one. The transaction should come from ClsVariablesSesion, so every invoice shares the session connection and transaction. The point of sale is looked up once, before the transaction starts. It is the first pto_vta with conciliado = 1 for the session's sucursal, ordered by id. If there is none, the fallback is an unsaved pto_vta carrying the sucursal's nro. After converting each budget, I set on the invoice the pto_vta_id, the session user and FechaHoy, and the first type that factura.getTipoDeFactura returns for the company's condicion_iva and the entity's iva. The number is built from the point-of-sale nro padded to 4 digits, a dash, and ReturnLastNro padded to 8. The rollback uses s.getTrn?.Rollback(), so an early failure can't trigger a null reference.

I'm taking this approach instead of fixing the shared ClsFacturaVta instance. Per-budget instances avoid state leaking from one invoice to the next. The session transaction also matches how other persistence code probably works. I'll check whether ReturnLastNro sees earlier invoices written inside the same open transaction. If it doesn't, two budgets in one click could end up with the same number. In the fallback case pv.id is probably 0, so pto_vta_id would be 0.

The test has to build the whole scenario. That means an entity and a client sharing the same id, and a service registered through the ID_SERVICIO_PARA_FACTURA_TRAMITE_CLIENTE parameter, with the cached lstServicio cleared. It also needs a conciliado pto_vta for sucursal 1 if one doesn't already exist, a budget worth 400, and a tramite for the client with a tramite_linea pointing at the budget. Finally the budget gets a closed PRESUPUESTO.TRAMITE characteristic, PRESUPUESTO.FACTURADO must exist, and the characteristic cache is cleared.

The test then opens the form on that budget and clicks btnFacturarTramite, accepting any dialogs that come up. It asserts that a factura exists for the client's entity_id, and reports the collected dialog texts if it doesn't. The invoice lines must sum to 400 (cantidad × precio), and the budget reloaded by id must no longer be v_NoFacturado. That covers the client assignment, the amount, and the invoiced flag.